The property-descriptor wrappers in the flow kernel have small clarity problems. Two descriptor-building loops each create a PropertyWrapper that is never used. The code that builds an activity's outgoing-transition list ("离开转移") calls the source activity `transitionList`, which suggests it holds transitions. This is a cleanup: unused objects should go and the naming should match what is held, with no change in behaviour.

In both loops that wrap each property in a DesignPropertyDescriptor, the code also builds a PropertyWrapper, once from `value` and once from `m_owner`. Nothing reads it. Only `d` goes into the collection. I'll drop those two lines. The one thing to check is whether the PropertyWrapper constructor does something on purpose, such as registering itself or touching the owner. If it does, dropping it would change behaviour, so I need to read that constructor first. If it only stores the object, removing the lines is harmless.

In the "离开转移" branch, the component is cast to Activity and stored as `transitionList`. That is misleading, because the code iterates `Owner.Transitions` and compares against its `Name`. Renaming it to `sourceActivity` says what it is. I'll rename it in every place it is used and leave the matching logic as it is. That includes the existing quirk where a Sink with no matching activity adds an entry with a null Name. Nothing else should change. A quick test should confirm the descriptor collections still hold the same entries and the outgoing-transition list is built the same way.